Choosing an inspection from the inspection picker on this screen currently does nothing. Users need the inspection they pick to start on its own, with no work order attached, and to open straight away so they can fill it in.

Right now ShowInspectionPicker only shows InspectionPickerViewModel, and nothing is wired to what the user picks. The picker seems to expose a static queue, InspectionSelectedAction, for callbacks, so I'll enqueue a handler just before showing it rather than adding a new result-passing mechanism. The handler awaits Inspection.CreateOnDemand with the picked summary's inm_u_row_id. Then it shows InspectionViewModel with a GuidLaunchArg keyed "ihm_u_row_id", set to the new history record's id. It has to be async void because the picker's callback is typed as an action.

CreateOnDemand also needs fixing in the model. It passes Guid.Empty for the two linking ids, and it should pass null so the record carries no work order association rather than a zero Guid. Exceptions in the async void can't be caught by the caller, which is worth a look. A test should confirm that a pick creates one history record with null links and opens it, and that the callback fires once per pick.